Two problems in the scoring grid. First, in a Libre rodeo a series is always limited to two animals, even when one of its colleras already has a third-animal score, for example from an imported series. That score cannot be reached or edited, and the screen never moves on to the third animal. Such a series should run three animals. Second, listeners of the score-changed notification get more than one notice per score entered. They should get exactly one.

In the grid control, the branch that is neither the four-animal case nor a clasificatorio rodeo fixes `max_animales_serie` at 2. A Libre series that holds third-animal data therefore gets cut short. I plan to make that branch depend on whether the series runs a third animal: 3 if it does, otherwise 2 as before. Setting 3 for every Libre series would change normal Libre rodeos, so I keep it conditional. How `serie_corre_tercer_animal` gets its value still needs a look. Probably it is true when any collera in the series has an animal-3 row. It also has to be known before the limit is computed, so that the animal label reads "Tercer Animal". Marking a fourth column must still be refused with "Esta serie corre solo 3 animales.".

For the notification, the popup's closed handler raises `PuntajeModificado` itself. Probably the score path also raises it elsewhere, so one entry produces more than one notice. I will remove the raise in the closed handler and rely on the single raise elsewhere. The tests should count events while entering two detailed scores and two totals, and expect exactly 4. They should also check that a series with one animal-3 insertion shows the third animal and accepts marks in colAnimal3.